Values that users type into bound search fields reach the applet's component only when the bulk update applet's Save runs. Rules raised before Save, for example when a field changes or a message box answers, see stale component values. Bound field values should reach their component on every postback, for any applet.

Today the page applies pending visibility on postback and then dispatches script-posted rules ("wxrule"). Nothing copies the ISearchField values into the components in Applet.CompList. Only BulkUpdateApplet did that, through its private SetPath, inside Save. So a rule fired by the new ChangeRuleId on a text box, or by a posted "wxrule", reads the component's old state. I'll move the copying into the page. It goes right after the visibility handling and before the wxrule branch, so every rule sees current data. The first segment of Bind names the component in CompList, and the full Bind goes to the shared PropertyPath.Set. I skip the field if CompList.GetByID finds nothing.

BulkUpdateApplet then drops its own copy onto the template. It only copies the ticked fields from the template onto each loaded component, using PropertyPath.Get and Set. Its reflection helpers move into Core. The page now writes every bound field onto the template, ticked or not, but only ticked ones are copied on. That seems fine, though it is worth a check. Conversion failures in PropertyPath.Set on bad input probably need a look too. Tests should show that a changed field is already on the component when its change rule runs, and that bulk Save still updates only the ticked fields.